The generated deserializers for the Cmd messages create a missing instance in a roundabout way. Each create-if-null block builds the object in a throwaway local, registers that local with ProtoReader.NoteObject, and only then assigns it to the instance variable. The same shape is repeated in every field case, in the unknown-field branch and after the read loop. It adds noise and a temp name per site. I want these blocks reduced to the direct form, with behaviour unchanged. That means lazy creation, registration before any field is stored, extension data kept, and a non-null result.

In the BusinessPay_Request reader, a null instance is handled the same way in four places: the field 1 case, the field 2 case, the default branch that calls AppendExtensionData, and the fallback before return. Each one creates a Cmd.BusinessPay_Request in a local with a generated name (businessPay_Request, businessPay_Request2, and so on), passes it to ProtoReader.NoteObject and then assigns it to instance. The local adds nothing. Nothing touches instance between the creation and the assignment, so assigning first and then calling NoteObject(instance, source) produces the same object and the same registration order.

I keep the ordering that matters. The object is still noted before any field value is stored on it, and before AppendExtensionData. The trailing null check stays, so an empty message still returns a fresh registered object instead of null. I don't pull creation up above the loop, even though the repetition invites it. That would change when the object is created and registered relative to the first field read. It would also skip the current lazy semantics for a caller-supplied instance, which is updated in place. That is a behaviour change, not a cleanup.

The same pattern recurs in the other generated readers: WorldBossInfo, BossResult_Request, BossRole, BossRoleList, KillAction, KillAction_List, OtherTower_Response and Ranking_Request. Those get the identical rewrite, whether the temp there is called tmp, z or __newObj. Tests should confirm three things for these messages. An empty payload yields a non-null default object. A payload with only an unknown field keeps it as extension data and writes it back out. Passing an existing instance leaves that same reference populated rather than replacing it.